The shop rule test never touches the luxury or life-long month cards on the recharge panel. These are MonthCardConfig rows 2 and 4. An order that comes back for them unpaid could fail unnoticed. The test should buy both cards and receive unpaid orders for them. It should then confirm the game shows "充值未开放：订单未支付" and raises no exception anywhere in the run.

The existing run ends by confirming the popup and taking one last screen, and the asserts read screens up to index 7 for the crystal counts. I want to keep those indices stable. So I take a screen right after the confirm and wait, which becomes index 7. Then I append the recharge steps and a final screen at index 8. This means no existing Screen(output, n) call has to be renumbered. The steps are: open UIMain/rechargeBtn, click BuyLuxuryMonthCardClick and BuyLifeLongMonthCardClick on their card infos under theRechargeVIPItemRoot, and send Global ReceiveChannelPayOrder after each with orders 1 and 2. A one-second wait gives the handling time to settle. Grouping both cards in one sequence is cheaper than a second game run.

The assertion is Contains on the quoted text "充值未开放：订单未支付" in screen 8. It does not pin which of the two orders produced it, because the screen probably shows only the latest notice. The existing DoesNotContain("Exception") over the whole output still covers both order paths. I won't assert anything about crystals or card state after the orders. Nothing here establishes what an unpaid order should change beyond the notice.